When a chart item drawn as a bare point is highlighted, as on hover, nothing appears, because a point primitive has no visible drawing. The highlight should show something the user can actually see at that point, a circular marker, so hovering over point-based data gives visible feedback.

The point primitive already does hit testing: a location counts as a hit when it lies within 3 pixels of the stored point on both X and Y. But it has no highlighting of its own. Because a point draws nothing, whatever the base Highlight does for it probably leaves nothing visible, so hovering a point item shows nothing. I want Point to override Highlight(SceneGraph, Color outline, Color fill). It builds a Symbol at the point with the Circle icon at Medium size, sets drawColor to the outline and fillColor to the fill, and adds that symbol to the scene.

Restyling the point itself would be no use, since it still draws nothing. A separate Symbol primitive reuses existing marker drawing instead. I still need to check that the base Highlight is virtual with this signature, and that highlight primitives added to the scene are cleared when the hover ends. A test should hover or highlight a point-based item and check that a circle Symbol centred on the point, in the given colours, is now in the scene graph.